Pasting settings into some channels of a DSP-PRO device does not work. Its environment channel has no low cut, and an output pre channel without FIR has no contour or factor. Pasting gain and PEQ into either kind of channel fails before the filters are applied, and so can copying the channel. The paste should still set the filters that the channel has, and simply skip the parts it lacks. Users need to copy PEQ settings between these channels the same way they do on other devices.

EnvPara assumes every environment channel has a LowCut. The copy constructor calls para.LowCut.Clone() without a check, and Set calls LowCut.Set and fir.Set without checks. The Length getter also adds fir.Length without a check, and its comment says fir must be set first. On DSP-PRO the environment channel is built from its function list with no low-cut record, so LowCut stays null. A paste or a Clone then throws before or after the PEQ is written. For an output pre channel without FIR, the fields for contour, factor and fir are probably missing too. OutPrePara's Clone and SetPEQ need a look for the same kind of unguarded access.

I will guard these accesses instead of creating empty LowCut or fir objects. Empty objects would change Length and probably what GetBytes sends to the device. A missing part should cost no bytes. So Length counts 0 for a null fir, the copy keeps nulls as nulls, and Set skips parts the target lacks. The source file's LowCut is then ignored when the target has none, which is what a channel without that stage should do. The doc comments that state the old rules need the same update.

The test builds a DSP-PRO-like function list. It has IntEnvGain, IntEnvPEQ and IntEnvFIR with no low cut, plus OutPreGain and OutPrePEQ with no FIR, and calls InitFromAddrList. It pastes a file with a LowCut and f0 = 250 into the environment channel and checks the value arrives. It also checks that Clone works. Then it clones the output pre channel, edits f0 on the copy and pastes it back with SetPEQ.